The clue board in the home phase has no automated coverage, even though it carries a lot of player-facing behaviour. Nothing checks that opening the board lists the unlocked case clues, that notebook clues stay out of that list, that closing the board hides it again and releases the world selector, or that a clue dragged onto the board keeps its place and its pin after a save and reload. Regressions there would only show up in manual play. I want tests that set up the board scene in the engine stub and exercise opening, closing, dragging and reloading end to end.

The shared test helpers can already build the save side of a scene. `Clues` gives me an `UnlockedClueSaver` for a database reference, and `InitializeDay` fires the calendar event. Other helpers set up inactive objects and assign serialized fields through `Inspector`. Nothing builds the UI half. That means the event system, the input device manager, the clue prefab the list instantiates, the drag canvas with its drop area, the `PinConnector`, and the open and close tween sequences. The two new board tests need all of these, so I'll put the construction in the helpers instead of in each test.

The clue prefab comes first, because `ClueListPopulator` instantiates it through an addressable reference. I'll build a `ClueUI` root with the children it expects: a `UIButton`, the big image, a background, the new indicator, title and description `Localize` components, and a `Pin` that points back to its `ClueUI`. I'll wire those through the private fields, set `_disableOnStart` off, and make the root draggable with a `UIDraggable` bound to gamepad actions. Children stay inactive while their fields are assigned and all but the pin get switched on afterwards, so no `Awake` runs against a half-built object. The prefab is then registered with `AssetRegistry` so it has a reference. Each input action needs an `InputActionReference` asset, so a small `ActionRef` factory keeps those lines short.

The board itself I'll build in the order the scene would. The `HomePhase` root stays inactive until the end. `ClueDataCreator` and `DatabaseClueLoader` go on the root, and there's an orthographic camera sized to half the pixel height. Then the drag canvas with a 1000 by 800 drop area, plus a `UIDragger` fed by a "Point" value action so a test can move the pointer. The mind palace list comes with its `OrderedListInput`, fail and success `LoadSequencer`s that don't fire on start, the connector, and the populator. Some references the sequences, the connector and the populator require are irrelevant here: the world `GameObjectSelector`, the `SelectableInputOverrider`, and the questionnaire and customer parts behind `SuspectDropdown`. I'll put those on a "Dormant" object outside the home hierarchy that is never activated. I'd rather keep them inert than stub them out with fakes. The scene's persistent UnityEvent wiring has to be recreated by hand. A release goes to `AttachIfInArea`. Attached goes to `SetOnBoardPosition` and `EnablePin`. Not attached goes to `ReattachClueObject`. Without these listeners the drag test would prove nothing. The open and close sequences share one field set, so one array serves both.

Activation order matters. Child parts get enabled in a batch and `home` goes last, so every component's fields are filled before any lifecycle callback runs. I return a `Board` bag with everything a test needs to drive or assert on.

A few small helpers finish it. `SaveWith` builds an `UnlockedClueData` from clues and serializes it under the "UnlockedClues" key with no scene index, and it allows an edit hook. `Titles` reads the `mTerm` of each entry's title in child order. `Entry` finds an entry by clue name. `Drag` simulates begin-drag, moves the pointer action, runs a frame, then ends the drag.

The tests should pin down three things. The list holds only the non-notebook clues, in order, while the board is open, and the selector is locked. Closing hides the mind palace and unlocks the selector. A clue dropped at screen centre plus 200, 100 reappears on the drop area at that position after a scene unload and reapply, with its pin active and absent from the list. I still need to check that the camera's pixel height in the stub makes screen and world coordinates line up the way that assertion assumes.